The generated .PARAM/RAM declarations are wrong when there are more than two pins. Each pin after the first should get its own mod_ parameter line. Today the second pin's name is repeated, so later pins get no declaration and duplicate lines appear.

The code first writes one `.PARAM/RAM/NAME=mod_` line for `_pinDefinitions[0]`. It then loops `i` from 1 while `i < _pinDefinitions.Count`, but the body always indexes `_pinDefinitions[1]`. With two pins the output happens to be right. With three pins, the second pin's line is written twice and the third pin never gets its parameter. The existing comment even describes this duplication. The fix is to use the loop variable `i` as the index, so each pin after the first gets exactly one line, and to correct the comment.

With a single pin the loop does not run, the same as now. The code indexes `_pinDefinitions[0]` before the loop, so an empty list still needs a look, but this fix does not change that. A test should build the output for one, two and three pins. It should check that each pin name shows up in exactly one `mod_` line, joined to `this.Uid`, and that no line repeats.